The copy window's code-behind refers to its buttons and handlers by designer defaults: button1, button3, button4, button5 and slider1. Anyone reading the enable/disable logic around a copy has to check the layout to learn that button1 starts the copy, button3 picks the target, button4 closes the window and button5 minimises it. Give these controls and their click and value-changed handlers names that say what they do, so the start, stop and finish code reads clearly. The window must behave exactly as it does now.

Right now the window disables button3, button1 and button4 when a copy starts, enables them again when it finishes or when btnStopCopy_Click runs, and routes clicks through button1_Click, button3_Click, button4_Click and button5_Click. The slider handler is slider1_ValueChanged, but the constructor already sets the slider through this.sliderSmall, and the stop button is btnStopCopy. So the file mixes descriptive names with designer numbers, and the numbered ones hide their purpose. button1_Click reads textBox1 and textBox2 and starts the timer thread. button3_Click calls TargetSelect. button4_Click closes the window, and button5_Click minimises it.

I'll name them by job, following the btn prefix that btnStopCopy already uses: btnCopy, btnTarget, btnClose and btnMinimise. The slider handler becomes sliderSmall_ValueChanged to match the control it belongs to. Handler names follow the usual control_Event pattern, so the markup wiring stays predictable. Adding comments next to each numbered reference would also explain them, but it leaves the code hard to scan and the comments can drift, so renaming is better. I'm not touching the handler logic. The copy flow, the timer thread, the Abort call and the speed computation stay the same. textBox1 and textBox2 keep their names for now, so the rename stays limited to the buttons and the slider handler.

Everything hinges on the markup agreeing with the new names. The control fields and the Click and ValueChanged attributes come from the window's XAML, so x:Name on each button and each handler reference there have to change too. If a field name doesn't match, the build fails. If a handler name doesn't match, the markup compile fails to find it. I still need to check the XAML and any other place that references these names, such as styles, triggers or bindings by ElementName. There is also a comment in the timer code that mentions button1_Click, explaining that extime feeds the final speed calculation. It should point to btnCopy_Click so it doesn't mislead.

Checking this is mostly a matter of the project building cleanly and a quick run-through by hand. Starting a copy should disable the target, copy and close buttons and enable stop. Finishing or stopping should reverse that. The target button should still open the selection, minimise and close should still work, and moving the slider should still trigger its handler. A UI test could check each button's IsEnabled state before, during and after a copy.